When I change into a directory on a local drive, the client sometimes treats it as belonging to the wrong drive. All drive mailboxes share the same Id, so the first one in the list gets picked. The directory should resolve to the drive that actually contains it.

Right now, when a directory is given, the code resolves the mailbox by taking the first entry in AllMailboxes whose Id equals directory.MailboxId. Every drive mailbox carries the same Id, so for any local directory this always returns whichever drive comes first. The directory change then runs against the wrong mailbox. The mailbox passed in is only used when directory is null, and that path stays as it is.

I'll first try to find a local mailbox with the matching Id whose DisplayName, which is probably the drive path, is a prefix of directory.FullPath. The comparison ignores case, since drive letters can come in either case. I guard against a null DisplayName. If nothing matches, I fall back to the old Id-only lookup, so non-local mailboxes and unexpected paths behave as before. The existing null check and trace still cover a missing mailbox.

One caveat remains. A plain prefix test could match a display name that is a prefix of another drive's path. That probably doesn't happen with drive roots, but it's worth checking how DisplayName is formed. A test should set up two local mailboxes with the same Id and a directory on the second drive, and confirm the second one is chosen.